Every car ends up with topSpeedFullTorque set to 1, whatever value the car's setup specifies. The setting should be honoured within sensible limits: no lower than 1 and no higher than one below the car's top speed. Otherwise full-torque tuning has no effect on how cars drive.

In CarSetup the value copied to control.topSpeedFullTorque is Mathf.Min(1, Mathf.Max(topSpeedFullTorque, topSpeed - 1)). The inner Max already gives at least topSpeed - 1, so with any topSpeed of 2 or more the outer Min makes the result exactly 1, as the existing comment admits. The clamp is written inside out. The intent is probably a floor of 1 and a ceiling of topSpeed - 1, so I swap the functions: Mathf.Max(1, Mathf.Min(topSpeedFullTorque, topSpeed - 1)). I also rewrite the comment with examples: topSpeed 20 with 30 gives 19, and with 0.5 gives 1.

There is an edge case. If topSpeed is below 2, the ceiling falls under the floor and the floor of 1 wins, so the result can exceed topSpeed - 1. I accept that. The lowSpeedFullTorque line still caps against the raw topSpeedFullTorque, not the clamped value, and may need a look. Tests should check values below, inside and above the range.